The property that reads the OnBaseConnector log setting from the current user's registry opens a key under Software\Kofax\PDF\Logs and never closes it. Each read leaks a registry handle. Closing the key promptly is wanted, and the property's existing return values must stay the same.

The getter calls Registry.CurrentUser.OpenSubKey on Software\Kofax\PDF\Logs read-only. When the key is missing it returns an empty string. Otherwise it returns the OnBaseConnector value as a string, which is null when the value is absent or is not a string. The RegistryKey it gets back is never disposed, so the handle stays open until finalization. If this property is read often, handles pile up. The fix is to wrap the key in a using block. Both early returns then dispose it on the way out, and a null key is fine inside using. I would rather keep the separate empty-string versus null results than fold them into one, because callers may tell them apart.

Elsewhere in the same cleanup pass, Instance.Disconnected is subscribed again on each login. Removing the handler before adding it stops duplicate handlers from stacking up.

A test should check three cases: a missing key gives "", a key with no value gives null, and a present value is returned unchanged.